The battle menu in the My Room screen does not build. When it opens it slides Jack and the button list in, and when OK or Back is pressed it slides them out. Every one of these calls asks the move-curve animation component for a "show" or "hide" destination that the component does not provide in that form. The arcana book back button uses yet another naming for the same in/out movement. I want one shared show/hide naming on the component, used the same way in both places, so the project compiles and the menu and back-button slides work again.

Today the battle menu calls StartAnimation on jack_move_ and button_list_move_ with Common.MoveCurveAnimation.DisplayMode.show or .hide. It passes show in three places: the open path, the path that resets panel_.clipOffset, and the success path that sets panel_pos.y to -200. PushOkButton and Back pass hide, together with a completion delegate. PushOkButton's delegate sets the finish flags only after the hide ends. Back's delegate resets the button flags and deactivates the menu. The arcana book view calls the same method with (int)MoveCurveAnimation.AnimationId.IN or OUT, and passes null or WaitBackButton as the callback. That cast tells me StartAnimation takes an int, which is the index into point_list_. The menu's calls fail because the component has no matching enum, and there is no overload that takes one.

I see two fixes. One is to add an enum overload of StartAnimation. The other is to give the component a plain enum and have callers cast it. I am choosing the cast. It keeps StartAnimation's single int signature, the one the arcana book already uses. It also makes it plain that the value is only a point_list_ index and not a mode the component interprets. So I add DisplayMode with show = 0 and hide = 1 to MoveCurveAnimation, then cast at each menu call site. The optional delegate argument stays exactly as it is. I also add eType for the prophecy screen. Its members kUp/kDown and kSitStateMoveA/kUpStateMoveA share the values 0 and 1. That is legal in C#, but it means those names are aliases of the same indices, not distinct destinations.

The arcana book moves to DisplayMode.show and hide in place of AnimationId.IN and OUT. This is correct only if IN is 0 and OUT is 1, so I need to check the existing AnimationId values before I replace it. If AnimationId then has no callers left, it can probably go. I also still need to search the rest of the project for other AnimationId or DisplayMode uses.

The edge case is ordering. A prefab whose point_list_ puts the hidden point first would slide the wrong way, and the cast cannot catch that. A test should check that show resolves to index 0 and hide to index 1. It should also check that Back and PushOkButton still run their completion delegates only after the hide animation ends.